When an admin inventory change is applied at startup, the "Your items have been updated." message appears without a usable OK button. The player can't dismiss it, and the menu behind it never continues. The finished message should show OK, and tapping OK should close it and return the player to the main menu.

Every SetX form on StateNetworkMessage, including B, passes its first argument straight to SetButtonStates as the OK flag. B has only one caller, StateApplyInventoryModification. That caller probably passes a "still busy" flag in that position, which is false once the modification is done. The finished message therefore hides OK. Since OK is what closes the message and lets the waiting states go on, the flow stalls.

I could change the caller to invert its argument. But B exists only for that caller, and the caller's meaning is "busy", so I'll rename B's first parameter to busy and pass !busy to SetButtonStates. I'll also document this in B's summary and in the class summary. Cancel and retry pass through unchanged, and so do the other forms such as a. The caller's arguments still need a look to confirm the busy reading. The test should start the server with an inventory modification and check the first screen shows the message with an OK button. After a tap on OK, the next screen should no longer mention the items and should show the main menu's Play button.